The CADSTAR writer classes (pad codes, attribute names, code definitions, technology, assignments, symbol definition lists, folders, hierarchy) call the shared indentation helper by its bare name. That only works while the helper can be reached unqualified from every writer, and it hides which helper is being called. Every call should name the helper through the shared CADSTAR functions container it belongs to, so the writers keep building and stay unambiguous however that container is exposed. The text written to CADSTAR files must stay exactly the same: indentation, line breaks and parentheses.

Each Write routine in this file follows the same pattern. It calls IndentAscii with the StreamWriter and the current Indent, writes an opening keyword such as "(CODEDEFS", "(TECHNOLOGY" or "(HIERARCHY", raises Indent, writes its children, lowers Indent, calls IndentAscii again and writes the closing ")". Indent is passed ByRef, so whatever level the routine changes is seen by the caller, and each routine restores the level before it returns. All of these calls use the bare name IndentAscii and depend on it resolving without qualification.

I want every one of them to name the helper explicitly as CADSTARFunctions.IndentAscii. That way the call no longer relies on the helper being brought into scope implicitly, and a reader can tell at once which routine does the indenting. Keeping the bare name, with an import or by moving the helper somewhere globally visible, would also make the calls resolve. I prefer explicit qualification because it ties each call to one definition and cannot be captured by some other IndentAscii that happens to be in scope. I still need to check that CADSTARFunctions is reachable from this file and that IndentAscii on it is shared and accessible, because the qualified calls will not compile otherwise.

The calls do not all sit in the same place. CADSTARSymDefList guards one call with If Counter <> Me.Symbols.Count so that nothing is indented after the last symbol, since the closing parenthesis writes its own indent afterwards. That condition must stay as it is and only the call inside it gets qualified. CADSTARTechnology's UNITS entry is written only when Units is not None, and its indent call is inside that If. CADSTARAttrName writes the ATTROWNER line one level deeper between its opening and closing calls. For all of these the Indent arithmetic (+= 1, -= 1, += 2 and -= 2 in the symbol list) stays untouched, so the output should not shift by even one space.

This is not limited to this file. The copper, text, spacing, line, hatch and hatch code writers and the header writer make the same bare calls and need the same qualification, otherwise they will break together. Beyond those, I should search the whole project for any other unqualified IndentAscii call before I consider the job done. The vertex type updates in the symbol definition writer are being made in the same pass, but they are a separate matter and do not affect the indentation calls.

I will not touch anything else in these routines. That includes the CInt rounding of scaled coordinates in DESIGNORIGIN and DESIGNAREA, the DESIGNLIMIT product that is written without CInt, the AT prefix on attribute numbers and the F0 parent on folders. The goal is that the same objects produce exactly the same text as before.

To test this, I would write a representative assignments block and hierarchy to a StreamWriter and compare the result character for character with a saved reference. The reference should include a technology with Units set to None and one with real units, a symbol list long enough to wrap across continuation lines, a folder with a SymDefList, and attribute names with different owners. I would also check that Indent has returned to its starting value after each top-level Write, because that is the property callers depend on.